Renaming a tag corrupts other tags. If "net" is renamed to "web", an item tagged "dotnet" ends up tagged "dotweb", because any text containing the old name is changed. Only whole tags that exactly match the old name should be renamed; every other tag must stay as it was. Tag references that point to lists on another site should also update reliably. The rename handler should not leave webs it opens undisposed. The matching delete handler needs the same whole-tag treatment, so renaming and deleting a tag behave the same way.

RenameTag reads the first value of the item's multi-column tag field and runs a plain string Replace of tagOld with tagNew. That hits substrings inside longer tags, and it hits every occurrence. I'll split the string on tagsDelimitor and compare each piece, trimmed, against tagOld. Only exact matches are rewritten, replacing within the piece so any surrounding whitespace survives. Then I rejoin with the same delimitor. Empty pieces and tag order come through unchanged. The comparison is case-sensitive, the same as the exact match the old Replace did. I'm keeping the delimitor split rather than a regex with boundaries because tags can contain spaces or punctuation, and the delimitor is what actually separates them.

Two other problems sit in the same path. The event handler calls properties.OpenWeb() twice and never disposes either web. I'll open it once in a using block and pass that one web to GetNewTagInstances and GetTagInfoTable. In the cross-site branch, the list is taken from web_first inside a using block. The code after that block probably fetches the item and renames it from a list whose web is already disposed. I'll fetch the item and call RenameTag while web_first is still open, then continue. The delete receiver needs the same three fixes: dispose the web, handle the cross-site item inside the using, and remove only whole tags.

Tests should check that renaming "net" leaves "dotnet" alone and renames a standalone "net". A tag with spaces around the delimitor should keep its spacing. A repeated tag should have every exact occurrence renamed. Items in another site's list should be updated too.